The generated message classes write every field id in their field definitions with an explicit unsigned cast, such as `(UInt32)9712533`. The cast is noisy, adds nothing for literals this small, and ties each definition to one particular integer type for the id. The ids should appear as plain integer literals in both the per-id lookup and the `getAllFields` list. Every id, name, type code, list/enum flag and list order must stay exactly as it is. The same cleanup is wanted in the sibling message classes so the generated code reads the same everywhere.

This class builds `Fdef` descriptors in two places. The first is a nested switch that, for each `xmlmcnt` case, returns the definition for one field. The second is `getAllFields`, which adds all six fields to a list: `bucketName`, `recoveryVpcOption`, `projectId`, `recoveryType`, `zoneMappingInfoList` and `labels`. Each descriptor passes its numeric id through a `(UInt32)` cast. List fields use type code 13 and `true` as the fourth argument. Enum fields use type code 17 and `true` as the fifth. Plain strings use type code 8.

The casts are the only thing I want to change. They commit the call site to an unsigned id. That is probably at odds with how ids are handled elsewhere, since a sibling class also changes the `backupDestinationIds` type from `PrimitiveType.UInt32` to `PrimitiveType.Int`. Dropping the cast removes that commitment without changing any value. Every id here is a positive literal well below the signed 32-bit limit; the largest in this file is 16286377. A bare literal therefore works whether the id parameter is `int` or `uint`. C# converts an in-range non-negative constant to `uint` implicitly, so removing the cast is safe even before anything else about `Fdef` is decided. I still need to check the actual parameter type of the `Fdef` constructor so the result compiles cleanly.

I could replace each cast with `(int)` instead of removing it. That would just swap one piece of noise for another and keep a type name at every call site. Bare literals let the constructor's signature decide, which is what I want. I am also leaving the `(PrimitiveType)8`, `13` and `17` numeric casts alone. Changing them to named members is a separate question, and doing it here risks a mismatch between codes and names.

The sibling message classes need the same treatment. They use several spellings of the cast, such as `(UInt32) 576376` with a space and `((System.UInt32)(5970213))`. A plain search for one spelling would miss some of them, so I will sweep for all forms across the remaining generated classes. Leaving the redundant parentheses in the `((5970213))` style is harmless. In this file I must not touch the field order in `getAllFields`. The comment above it states that plain attributes come first and the two lists last, which differs from declaration order, and callers may rely on that order.

A test should check that, for this class, `getAllFields` returns six definitions in the current order. Each should carry the same name, type code, id and flag pair as before. It should also check that looking up each of the six ids through the switch returns a matching `Fdef`. A similar check on one or two sibling classes would show that ids still round-trip between lookup and listing after the cleanup.